The shop tests check what the coin-pack screen shows, but nothing follows a pack purchase through the store. Nothing covers the Back button either. A regression could credit coins for a purchase the store never took payment for, or leave the player stuck in the shop, and no test would catch it. I want two checks. Buying a coin pack when the store declines payment must leave the balance unchanged and show the failure. Pressing Back in the shop must return to the home scene.

The existing shop test already reaches the coin list. It waits for "コイン 100" and checks that TxtPrice reads "600円" and txtVMOwn reads "500". Purchases need the store manager, which the home scene creates and sets up. So a purchase test has to enter the shop the way a player does: title, then home as a returning player, then btnShop. HomeTests already has ToHome for that path, but it is private. I will make it internal and call it from a small StartFromHome helper, so I don't copy the login-bonus and news-closing steps. After the click that waits for "高速修理材", the helper should give the shop about 60 frames to settle.

For the purchase, I click btnConfirm on the first RickaDataRow clone. The button blinks before the store flow runs, so I can't assert right away. The list writes its outcome to the log. I will redirect Engine.Log to a StringWriter and step up to 1800 frames until "仮想通貨購入失敗" appears. I'll reset Engine.Log to null in a finally block so that a failure doesn't leak the writer into other tests.

The test should pin down several points. A PurchaseStart request for vm_coin_100 reaches the server. The store reports "OnPurchaseFailed:PaymentDeclined". No PurchaseUpdate or PurchaseFinish is ever sent. The screen then shows the empty message line and reloads txtVMOwn as "500", meaning nothing was credited. The Back test clicks ShopView/btnBack until "HomeView" appears, allowing up to 120, and asserts that Engine.SceneName is HomeView.